Throughout the codebase, every access to a singleton is written with the generic base type spelled out, for example BP_Singleton<BP_UnitedAnalytics>.Instance.AddEvent(...), even when the concrete class derives from BP_Singleton<T>. The analytics event handlers carry this long form on every line. This makes the calls noisy and harder to read and review, and it is inconsistent with ordinary C# usage. The call sites should reach each singleton through its own class name, such as BP_UnitedAnalytics.Instance. Every analytics event and every argument must stay exactly as it is now.

In the events class, each handler forwards a UI, ad, shop, IAP or retention event to analytics by calling BP_Singleton<BP_UnitedAnalytics>.Instance.AddEvent with a category, an action and sometimes a label. Examples are ("Ads", "CompleteViewedVideo", obj.ToString()) and ("IAP", "RemoveAdsClicked", "MainMenu"). The handlers behave correctly. The trouble is that every line repeats the generic base type to reach a static member that the derived class already inherits.

Several classes in the project are declared as BP_Singleton of themselves. BP_Grid, BP_Pool and BP_PlayServices follow the pattern "public class X : BP_Singleton<X>". A static Instance declared on BP_Singleton<T> can therefore be reached as X.Instance, and C# resolves it to the same closed generic member. Writing BP_UnitedAnalytics.Instance compiles only if BP_UnitedAnalytics also derives from BP_Singleton<BP_UnitedAnalytics>. I need to confirm that, and the same holds for BP_UIManager, BP_Cannon, BP_AudioManager, BP_Constants, BP_Ads, BP_Score and BP_GameManager, which other call sites use. If any of them does not inherit the singleton base, the short form will not compile and that class needs attention first.

I am choosing the plain rewrite over two alternatives. One is to cache the instance in a field, as BP_GameActions and BP_ExitActions already do with uiManager in Start. The other is a using alias. Caching changes when the instance is captured. For analytics that is fired from event callbacks, capturing at Start could hold a reference taken before the singleton exists, or one that has gone stale. Resolving Instance at each call, as the code does today, keeps the timing identical. An alias would only hide the verbosity in one file. The class-name form is idiomatic, it matches how the classes are declared, and it is semantically the same call, so the runtime behaviour stays exactly as it is.

The event strings must come through untouched. Analytics dashboards key on these names, so a typo in "Youreonfire" or "OpenedFromNotification" would quietly split the data. Some quirks stay as they are because changing them is out of scope. HandleQuitEvent under the Pause region logs under "GameLost". BP_UIManager_NewUserEvent logs two events. The IAP handlers call BP_GameManager_PayingUser before logging the purchase, and that order stays the same.

The same substitution has to run across the rest of the project so the style is uniform. That covers BP_Grid (FixedUpdate, Start, BuildLevel, SnapBall, the pool calls), BP_GameActions, BP_ExitActions, BP_LoseScreenSwitch, BP_PlayServices, the static BP_IAP class, BP_GameOverActions and BP_Pool. BP_IAP is a static class, so it cannot lean on inheritance. Every singleton it touches must be named by a derived type that inherits Instance. After the sweep I will search for any remaining "BP_Singleton<" outside class declarations and the base class itself, to catch stragglers.

There is no behaviour to test beyond compilation, but a useful check is that each analytics handler still produces the same category, action and label tuple. An edit-mode test could subscribe a fake in place of BP_UnitedAnalytics, or record AddEvent calls, then invoke a sample of handlers and assert the exact strings. Those handlers should include HandleVideoViewedEvent with an AdType, HandleMuteEvent with true and false, and BP_IAP_BoughtRemoveAdsSuccessEvent, which should record both the "PayingUser" event and the "RemoveAdsPurchased" event in that order. A project build in the editor will confirm that every class now named directly exposes Instance.